Two problems with how the replay list tracks files on disk. A replay file that turns up at a path the replay index still lists, but that isn't in the visible list, probably isn't shown. And a failed index save while pruning missing replays at load time can break loading of the list.

When the list loads, the code drops names from replayIndex.ReplaysNames whose files are gone and then calls replayIndex.Save(). Any exception from Save escapes before replayList.AddReplays(loaded) runs, so one failed write can keep every replay off the screen. AddExistingFiles saves the index again and reports failures itself. So I only catch the exception here and log it through Logger.Log, rather than showing the user a second error.

In the file-watcher handler, when nothing matched (found is false), it calls AddReplay(e.FullPath, true). A path still recorded in the index probably makes AddReplay treat the file as already known and just refresh it. That is correct for a replay this program moved, because it is already in replayList.ReplayFiles under its new path. For any other file it is wrong: a stale index entry hides the file. So before calling AddReplay, I remove the path from the index only when no entry in replayList.ReplayFiles has Replay.path equal to e.FullPath. This check needs System.Linq. A test should cover two cases: a stale index entry at a new file's path still gets the file added, and a moved replay is not duplicated.